On a credit note's payout page, the payout always books the full open total, whatever amount is typed in the box, so partial payouts are impossible. Separately, clicking a contact's phone after opening the contacts tab twice dials it twice. Both should behave correctly.

When the payout is created, the code builds the SQL amount from `summen`, the open total, and throws away whatever `textBox7` holds. Typing 100 against an open 132 still books 132. I want to parse `textBox7.Text` itself with `NumberStyles.Currency`, so that both a typed "100" and the box's own currency display ("€ 132,00") are read. Then I turn decimal commas into dots for the literal, as before. A test should type 100, create the payout, and check that the box then shows 32 in currency format. A second click should book 32, leaving exactly two rows (100 and 32) and nothing open.

The phone problem comes from where the tab setup adds `AnsprechpartnerGrid_CellClick`. It adds it each time the setup runs, so opening the tab twice stacks the handler. In that file I remove the handler before adding it again. A test opens tabPage5, tabPage2, tabPage5, clicks the phone cell, and expects exactly one dialled number. Under Mono, `CellLeave` also fires when the tab first shows, before the contacts are loaded, so I return early while `Ansprechkunde` is null instead of saving.